The universal-form admin pages, including the layout preview page, no longer build cleanly. Short names such as SiteInfo and Arti are now ambiguous or resolve to the wrong type, and some using directives are no longer needed. These pages need to compile again and keep working as before: the layout preview should still render the model's form with the right script source, and the form pages should still search, view, edit and export records.

The layout preview page checks that the layout ID is numeric, then loads site info with `new SiteInfo().GetInfo()`. It loads the form scripts from JsDomainUrl when IsOpenSecondDomain equals 1, and from the site's /Js folder otherwise. It then appends `Arti.GetAddStrModel(...)` inside the FormViewHtml div. Both short names rely on the using directives. `Web.UI.Admin.System` and `Web.Model.Admin.System` both expose a SiteInfo, so the bare constructor call is at best fragile. Arti probably collides with a same-named type from another imported namespace. Base.Safety and Base.Logs seem to add nothing the page needs and probably help cause the ambiguity, so I will drop them.

I could reshuffle the imports or add aliases, but fully qualifying the two call sites is the smallest change that cannot pick the wrong type. The sibling form-control pages need the same fix: qualify Arti, qualify the SiteInfo declaration in the export path, and alias Model to `Web.UI.Admin.Content.Model` where that name clashes. I still need to check every other file that imported Base.Logs. A test should confirm the project builds, that a numeric layout ID renders the same markup from both script-source branches, and that an unknown ID still leaves the content empty with no alert.